In the HCI response factory, the builders for connection and write-attribute responses both name their local result `scanResponse`, even though neither one builds a scan response. That misleads anyone reading or debugging the parsing code, especially since scan response events really do exist elsewhere. The locals should be named for what they actually build. Behaviour must not change.

Each helper reads a connection handle and a two-byte little-endian result from the data, then builds either a `ConnectionResponse` or a `WriteAttributeResponse` and returns it. Both hold that object in a variable called `scanResponse`, probably a copy-paste leftover. It is confusing because `ScanResponseEvent` is a real type in the event factory. I'll rename the locals to `connectionResponse` and `writeAttributeResponse` so each matches its type. The event factory gets the same treatment, where the generic `response` variable holding an `HciEvent` becomes `hciEvent`.

This is purely a naming cleanup. The parsing order, the field assignments and the return values stay the same, and no signatures change, so callers are unaffected. Inlining the object initializer into the return would also get rid of the misleading name. I prefer keeping the local with an accurate name so the shape of each helper stays familiar. No new test is needed. Existing tests that feed byte arrays through these factories should pass unchanged, which confirms the handle and result values come out as before.